In the list control's text formatting, the check on flag bit 8 of a column is named HasRepeats, and the comment calls it "a column with repeats". The bit actually marks DateTime columns. The misleading name hides why a "{0:X}" format is reduced to a single date specifier. The check should read as what it is, with the same behavior.

The formatting branch takes a textFormat of exactly five characters, shaped "{0:X}", and cuts it down to the single character at index 3. It then sets standardFormatStringHasBeenFound, so the date formatter gets a standard specifier such as "d". The guard for this is dataSource.HasRepeats(), which tests (flags & 8) on ColumnBase. The comment already says the result goes to "the date formatter", so the bit is really a DateTime marker. The name "repeats" makes the condition look arbitrary.

I will rename the ColumnBase method to IsDateTime. I will update this call site and rewrite the comment to say "on a DateTime column". I am renaming rather than adding a second method that tests the same bit, so two names do not describe one flag. The method is internal, but other callers of HasRepeats probably exist and still need to be found and renamed. The flag test stays the same, so behavior does not change. A test should check two things: "{0:d}" on a DateTime column still becomes "d", and a five-character format on a column without the flag is left as it is.